When a computer's OperatingSystemVersion has a "(" but no closing ")", the read of computers stops partway and only the computers built so far come back. Every computer should be read, and the text after "(" should still serve as the build number.

Right now the code keeps everything after the first "(" and then takes Substring(0, IndexOf(")")). If there is no ")", IndexOf returns -1 and Substring throws. The Catch then ends the whole read, so one odd version string cuts off every computer after it. That quietly shrinks the computer counts and the OS tallies in the report. With no "(" at all, IndexOf+1 is 0, so the whole string is kept, but that case still throws when no ")" follows. I only guard the second cut: if a ")" is present, keep the text before it; if not, keep the rest. I prefer this to catching the exception around this one spot. A local check is clearer and does not hide other failures.

The key is still the upper-cased OS type joined with strTMP2, so a value with no ")" now gives a key such as "SERVER12345". Whether that key matches an entry in the OS version list probably needs a look. The comment above the code has to change, since it documents the early return. A test should feed in "10.0 (12345" and check that later computers are still counted. It should also check that "10.0 (12345)" still gives "12345".